Shop icons rendered from item prefabs come out wrong, or the icon pass fails, in a few situations. A model that carries a disabled child object with a renderer gets its icon off-centre and shrunk, as if the bounds reached to the world origin. Saving the PNG cache can throw when the path is relative or when writing is denied. When nothing in the render is visible, the returned texture is never applied. Icons should frame only the visible model and should never break the icon pass.

When the bounds are built, the loop skips renderers that are disabled but still counts renderers on inactive GameObjects. As the sentence I am adding to that comment notes, such a renderer reports an empty box at the world origin. Encapsulating that box drags the bounds toward zero, so the camera frames a much larger region and the model ends up small and off-centre. The fix is to also require r.gameObject.activeInHierarchy. It has to be activeInHierarchy and not activeSelf, because a renderer whose parent is inactive has the same problem. The bounds still start empty at the copy's position and are replaced by the first qualifying renderer, so a model with no such renderer keeps the empty box, which is the behaviour already described.

In the PNG cache write, Path.GetDirectoryName on a bare relative filename returns an empty string, and CreateDirectory throws on that. Resolving the path with GetFullPath first avoids it. The catch only handles IOException, yet a read-only install directory raises UnauthorizedAccessException, which is not an IOException. I am filtering for both types rather than catching everything, so real bugs still surface. Caching is best effort and the sprite is still returned either way.

In the crop step, the early return when no pixel passes the 0.02 alpha threshold hands back `full` without calling Apply. The cropped path presumably applies its result, so I apply `full` before returning for consistency. The test should parent an inactive MeshRenderer under the megaphone model, respawn the objects, and assert that the icon width still equals `side`, meaning the crop and framing are unchanged.